The 2018 operating-data calculator's boiler-type names have only implicit ordinal values, so they do not line up with the values the P58 boiler enumeration uses. Each name should carry the matching P58 value, so that conversions between the two give the correct boiler type.

Right now HdBoilerType lists seven names from BiomassBoiler to TwoStageCombinationBoiler with no explicit values, so they take the ordinals 0 through 6. Any cast or conversion to P58Enums.HeatGeneratorBoilerType then depends on declaration order, and that is probably wrong for most entries. I am pinning each name to its P58 counterpart. BiomassBoiler maps to Biomass, CondensingBoiler to Condensing, CombinationBoiler to Cogener, and TwoStageCombinationBoiler to CondensingCogener. The same approach goes into HdGenerationType and P58_enumBoilerType, which keeps the three enums consistent.

ConventionalGasBoiler is an odd case because it takes its value from P58Enums.BoilerType.AtmosphericGasBoiler instead of HeatGeneratorBoilerType. Its numeric value needs a check against the HeatGeneratorBoilerType range, and so does whether that constant converts implicitly to int here. The other mappings are judgement calls: HeavyOil for oil and PowerHeat for SteelCastIron. Any serialized data that stored the old ordinals would now read differently, and that needs a look. A test should assert each HdBoilerType value equals its intended P58 constant, and it should flag any duplicates.